The barometric calibration queries crash with a null reference when the device answers with an error, such as before anything is calibrated. The volume read also throws when the reply carries a "percent" suffix. Callers should get the device's error code back, and a usable volume number.

Right now GetAtmosPCalData, GetAtmosPCalDataSingle and GetAtmosPCalDataInfo send the "CALibration:BARosensor:DATA? 3721,..." query. They then build a success response straight from iR.Result, calling Split on it where an array is returned. When the command fails, Result is probably null and Split throws. Even where nothing throws, the device's error is dropped. The fix is to check IsCorrect before that point and return the content and ErrorCode of the failed exchange. This beats wrapping the whole thing in a try/catch, because the caller gets the device's own code. The success path, with its empty result list, does not change. GetDevVoice uses int.Parse, which throws on "100percent". I will remove the suffix and use TryParse, so a bad reply returns false and does not throw.

The tests should cover both cases. With nothing calibrated, all three calibration reads should report "-113". With the volume set to "100percent", GetDevVoice should return 100.